The keyboard selection-navigation helpers in the scheduler's internal code name a local variable `resourceindex`, all lower case. Every other multi-word local in these methods uses camelCase, for example `visibleResources`, `visibleIntervals` and `weekNumber`. The odd spelling appears in both the left/right and up/down navigation methods, and in a sibling navigation class as well. It makes the code look inconsistent and is easy to mistype when editing. I'd like the naming brought in line with the rest of the code everywhere it appears, with navigation behaving exactly as it does today.

The left/right and up/down selection-moving methods share a pattern. Each looks up the selected resource's position with `visibleResources.IndexOf(Scheduler.SelectedResource)` and keeps it in a local called `resourceindex`. When a move would leave the visible range and the selection is not being extended, it computes a candidate `resIdx` by adding `sign`. If that candidate lies within `visibleResources`, it advances the index and wraps the date into the next or previous resource. At the end it passes `visibleResources[resourceindex]` to `CreateMovedSelection`. The same local appears in both branches of each method: the plain one, and the one that loops against `LimitIntervalCalculator`.

Nothing is functionally wrong here. The problem is purely the name. `resourceindex` breaks the camelCase convention that every neighbouring local follows, so it reads like a typo. I want to rename it to `resourceIndex` so that someone scanning these methods sees one consistent style. The sibling navigation class uses the identical lower-case local in its `MoveSelectionLeftRight`-style method, so I rename it there too. Otherwise the inconsistency just moves between files.

I could also rename `resIdx` to something longer, or pull the repeated "advance resource if in range" block into a helper, since the code clearly repeats that block four times in this file alone. I am deliberately not doing either. The point is a minimal, obviously behaviour-neutral cleanup. Restructuring the wrap logic would mix a refactor with a rename and make review harder. `resIdx` is already camelCase, so it does not share the problem.

The rename has to be complete, or the code will not compile. In each method that means the declaration, both reads of `resourceindex + sign`, both assignments back from `resIdx`, and the final indexer in the `CreateMovedSelection` call. That applies in both this file's methods and in the sibling class. It is a method-local variable, so nothing outside these bodies refers to it and no public surface changes. I should still confirm that no other local or field named `resourceIndex` exists in the same scope, because that would turn the rename into a collision or a silent shadowing. A compile error would reveal a local clash. A field would not, so that one needs a look. I also want to grep the rest of the navigation helpers for other lower-case `resourceindex` occurrences, so the cleanup covers every case.

On edge cases, the rename changes no comparisons, bounds or arithmetic. The `resIdx >= 0 && resIdx < visibleResources.Count` guard stays as it is. So does the distinction between `<` and `<=` against `visibleIntervalsEnd` in the horizontal and vertical moves, and the 7-day and `(visibleIntervals.Count - 1) * 7` wrap offsets. A selected resource that is not in `visibleResources` still yields whatever `IndexOf` returns today. It is handled exactly as before, neither better nor worse.

For tests, there is nothing new to pin down behaviourally. The right check is that the existing keyboard-navigation tests still pass unchanged: moving across a resource boundary left, right, up and down, both with and without `continueSelection`, and with and without a limit interval. If such coverage is thin, a quick test that wrapping right from the last visible day lands on the next resource would confirm the renamed variable still feeds the indexer correctly.